The SNMP main engine runner registers its connections using roles that no longer fit the connection handlers. The transaction engine link to the trap handler is marked as incoming, and the SNMP connection goes to the message handler with no role. Both should carry the correct role so the SNMP protocol agent builds and wires up cleanly again.

In CreateConnectionHandlers, the runner adds TEConnection to SnmpTrapHandler as ConnectionType.Incoming. It adds SnmpConnection to MessageHandler without any type, and adds it to the trap handler the same way. The other SNMP files are catching up with a base-layer refactor: new abstract overrides, a namespace move from IoT to Connect, and ConnectionStatusEvent.ConnectedMessage. So AddConnection probably now expects roles such as ConnectionType.TransactionEngine and ConnectionType.Snmp. Incoming no longer says what that link is, and the message handler likely needs to know which connection is the SNMP one. I still need to confirm whether the old values or the untyped overload still exist.

I plan to state each role explicitly at the call site rather than rely on defaults. The trap handler's own AddConnection(SnmpConnection) call keeps its untyped form. I need to check that its default role is still right. A test should confirm that each handler sees the TE connection and the SNMP connection under the expected roles, and that traps still reach the trap handler through its listener registration.